The Simulation scripts no longer compile against the current editor and UI libraries. There are stale namespace imports, a renamed property, and a window-manager call that doesn't match the API. The project needs to build again with window activation still working.

In this file, ActivateWindow calls the base implementation. When a window is passed, it then asks windowManager to ShowWindow on the window's transform and re-enables raycasts. It also imports several Battlehub namespaces for storage, event handling, undo/redo, RTSL interfaces, dependency injection and serialization that it probably no longer needs. If those namespaces are gone from the referenced assemblies, the file won't compile. Since this override activates a window, the matching call is ActivateWindow rather than ShowWindow, so I'll switch to that. I'll also drop the unused usings rather than add assembly references back. I still need to check that windowManager actually exposes ActivateWindow taking a Transform.

Other Simulation files need the same cleanup. Some have unused usings. One reads sceneComponent instead of SceneComponent and imports SimulateSDK as a namespace. Another uses the single-char overload of string.Split. A test should confirm the project compiles and that activating a window still brings it forward and re-enables raycasts.